On Android, pressing back while the loading popup is showing in the pre-game loading screen abandons the match and returns the player to the main menu. The loading popup is meant to stay up and not be dismissed, so back should do nothing while it shows.

Right now OnClickAndroidBack forwards the back press to ButtonPressed(0) only when a popup is active and that popup is not the loading popup. Every other case falls into the else branch. That includes the loading popup case, so back calls AbandonGame, stops RequestTimeout and leaves the match. The comment says the loading popup must not be dismissed, but the code still tears the match down underneath it. I want a third outcome where nothing happens. I'll make the else branch conditional on HasLoadingPopupActive being false, and update the comment to say back is ignored. I could restructure this as an early return, but an explicit else-if keeps the three cases readable in one place.

A test should start a random challenge and show the loading popup. It should then send Escape and wait, and assert that the loaded level is still LoadingScene(Challenge_Random) rather than the menu.